If the test pool's UI window fails to construct on its background thread, the exception is lost. The caller then blocks for the full two-minute wait and sees only a generic timeout. A failure to open the window should be reported at once, with its real cause.

Today the method on Pool starts an STA background thread that creates MainWnd, sets the `ready` event from the Shown handler, and runs the message loop. The caller waits up to 120000 ms on `ready`. If the MainWnd constructor or Application.Run throws before Shown fires, the exception ends that background thread unobserved. Shown never fires, so the caller sits out the whole wait and then throws a TimeoutException that hides the real error.

I plan to wrap the thread body in a try/catch. The catch stores the exception in a captured local and sets `ready`, so the wait ends at once. After the wait, I check the captured exception and rethrow it wrapped as the inner exception of an InvalidOperationException, which keeps the stack trace.

One edge case: `wnd` may already be assigned when Application.Run fails. In that case the `wnd != null` guard would make later calls return early with a broken window. I should probably look at whether `wnd` needs resetting on failure.

A test should check that a throwing constructor surfaces quickly, with the original exception as the inner one.